Many files in the synchronizer's service and controller layers carry `using` directives and aliases they no longer need, such as Mongo repository namespaces, several exception namespaces and Jira client libraries. The clutter hides real dependencies and keeps stale coupling alive. The imports should be cut back to what each file actually uses, with no change in behavior.

In this services file the header imports `MongoRepository`, the `Tfs4jira2.MongoDbRepositories` namespace, and two aliases, `Ex1` for `Tfs4jira2.Services.Exceptions` and `Ex` for `Tfs4jira2.Models.Exceptions`. As far as I can tell, nothing in the body references the Mongo types or the `Ex`/`Ex1` prefixes, so they are dead weight. The same leftover imports are spread across other services, selectors and controllers, so I'm cleaning them together instead of file by file. Each one still needs a grep for the alias or its types before it goes.

I'm keeping `Microsoft.IdentityModel.Tokens`, `System.Net.Http`, `System.Web.Http.Results`, Newtonsoft.Json, the Domain namespaces and `Models.Migration`. The risk is a removed namespace that was quietly resolving a type or an extension method. Where a removed namespace leaves a short name unclear, I'll use a fully qualified name or an explicit alias, as in the Enricher's `SynchronizationContext`. A clean build with no new warnings and unchanged existing tests is the real check, since behavior should not change.